The interface files in the automation facade carry long blocks of using directives, and most of them are never referenced. In the SystemTemplate interface file, dozens of Fibex, Cdd, timing, service-template and similar namespaces are imported just to declare a handful of members. This clutters the files, produces unused-using warnings, and pulls many unrelated namespaces into scope, where a short type name could match more than one type. Each file should import only what it uses, and the custom file and string attribute members should resolve to the intended types without doubt. The public interface must not change.

Right now this interface file opens with a large set of using directives. Among them are SystemConstants, SwComponent, CascadingItems, BehaviorModel, FibexTemplate, TimingExtensions, TimingModel, ComponentInterface, ServiceInterface, DataType, Cdd, and a long list of Fibex sub-namespaces such as CommunicationCluster, CommunicationConnector, Assignments, Enums, Diagnostic, EcuResources, EcucUserDefined, ComTransformations and FibexCoreTp. Nearly all of them only bring in names the interface never uses. The members it declares, such as CustomFileAttributes, CustomStringAttributes and SdDescription, rely on a small set of types. Other files in the facade have the same pattern, with broad CommonStructure, Crypto, Diagnostic, Documentation and GenericStructure imports that nothing references. So I'm treating this as a cleanup across the whole facade, not a one-off.

The real risk, beyond clutter, is name resolution. When this many namespaces are open, a short name like ICustomFileAttributes or ICustomStringAttributes only works as long as no other imported namespace defines a type with the same simple name. I can't rule that out for every namespace still imported, AdaptivePlatform.SystemDesign included. So for the two members that hide base members with the `new` modifier, I'll spell out the full type through global::, down to the CustomAttributes namespace. The CustomAttributes using stays in place anyway. The global:: prefix just makes those two declarations immune to whatever else is in scope, now or later, and it also protects against a nested namespace called torneTec shadowing the root.

I thought about just adding a using alias for the two interfaces, or cutting the usings and leaving the short names alone. An alias puts back exactly the kind of per-file import noise I'm trying to get rid of. Leaving the short names relies on the current set of imports staying free of collisions, which is the fragile thing I want to stop depending on. Full qualification on the two affected members is local and explicit, and it doesn't change the member type. It stays the same CustomAttributes interface, so implementers and callers see no difference.

The main thing to watch is that every namespace I drop is really unused in this file. That covers more than type names in member signatures. It also covers types named in attributes, in doc-comment cref references, and any extension methods the file relies on. The kept imports are FibexCore, GeneralTemplateClasses, VariantHandling, AutosarTopLevelStructure, BlockElements, Annotation, TextModel, AdminData, CustomAttributes, SystemTemplate and SystemDesign. Those should cover the remaining members, but the parts of the file I'm not editing still need a careful read. GeneratedCode comes from System.CodeDom.Compiler, which is presumably imported at the top of the file and isn't being touched.

The same trimming goes into the other facade files: the BSW module files, the FMI2 file and the GenericStructure file. Wherever a trimmed file uses the custom attribute interfaces in a position where they could become ambiguous, I'll qualify them the same way. The members here are marked as coming from AutosarEntityGenerator, so whatever produces these declarations probably needs the same adjustment. Otherwise it would bring back the broad imports and short names the next time it runs. That still needs a look.

For verification, the solution has to build cleanly, with no new ambiguity errors and fewer unused-using warnings. A reflection-based check should confirm that the CustomFileAttributes and CustomStringAttributes properties on this interface still return the CustomAttributes interfaces and are still declared as hiding members. A comparison of the public API before and after should show no difference in member names or types.